The small-tree report's grid for a given site visit sequence comes out empty whenever there is no current small-tree measurement, even if the requested sequence (for example a previous visit) has one. The report should list that sequence's small-tree rows whenever a measurement exists for it.

Today SmallTreeGridVms(seq) checks whether SmallTreePlotMeasurementCurrent is non-null. It then reads rows from Global.PlotMeasurement(PlotMeasurementType.SLTT, seq). The guard and the data source refer to different measurements. So when a previous sequence has small-tree data but the current visit has none, the method returns an empty list. The reverse can also happen: a current measurement exists but the requested sequence has none. Then the call to PlotMeasurement probably creates an empty SLTT measurement for that sequence as a side effect, though I should confirm how it behaves.

I'll guard with Global.PlotMeasurementNoCreate(PlotMeasurementType.SLTT, seq) instead. Its name suggests it looks up the measurement for that exact sequence without creating one. I keep the PlotMeasurement call inside the guard, since by then the measurement exists, and I keep the null-coalescing fallback for a null SmallTreeGridVms. A test should cover two cases. First, a previous sequence with small trees and no current measurement should return those rows. Second, a sequence with no SLTT measurement should return an empty list and should not create a measurement.